When a new import holds a department whose generated UID is already used by another row (such as the company row 本社), the import log should count that department as a failed new registration. Today that collision is not reported correctly, so operators miss rows that were never imported.

A department's UID comes from its code. Code 200000002 becomes 0200000002, which the company row 本社 in the first data set has already taken. The log should then show 「部署Master」新規失敗件数：1. I suspect the new-import path does not check UIDs already used earlier in the same run, or it does not count the rejected insert. The department either slips through as a duplicate or disappears without a count. I still need to look at how the department import builds the UID and where it adds to the failure counters. I want the check to use the same UID set that the company rows fill, and not a separate duplicate check on department codes. The clash is on the generated UID, not on the raw code.

The test takes FirstSet and appends one department line (総務部, code 200000002) to the first file's rows. It runs Ok(true) and asserts that OrgImport.log in the form's folder contains the failure count of 1. It should pin only the department failure count, so that the rest of the log format can still change.